The scene-graph protobuf schema has changed its enum members. The old node types (MESH, MESH_NODE, ROOT) and the ET_-prefixed physical types (ET_Wall, ET_Beam, ET_Toilet and the rest) have been replaced by new names such as POLY_MESH, SCENE_GRAPH_ROOT, Wall, SteelBeam and Unknown. The test building generator still uses the old members, so it no longer builds against the regenerated schema. It should produce the same test building as before, with every element carrying the closest physical type from the new set. This keeps the round-trip tests and the physical-type tags meaningful.

The test scene generator builds a small building level by level: footers, beams, columns, a floor slab, rooms holding walls, windows, doors, a light fixture, a toilet, a radiator and a desk, then stairs, railings and a curtain wall made of mullions and panels. Each element gets a PhysicalType from SceneGraphNode.Types.PhysicalType using the ET_ names. The guid-squishing helper near the end checks node.NodeType against NodeType.MESH before it reaches into MeshData. None of those members exist in the regenerated enums any more, so the file fails to compile. That is the whole cause. No logic here is wrong.

The neighbouring code already moves to the new names. MeshNode reports POLY_MESH and defaults to PhysicalType.Unknown. The root node uses SCENE_GRAPH_ROOT. The visitors in the root node class test for POLY_MESH. So the squish helper's MESH check becomes POLY_MESH. That matters for more than compiling. The helper only processes a node's mesh data when the type matches, so comparing against a value that MeshNode never returns would silently skip mesh guid squishing.

For physical types I map each element to what it actually is, not to the nearest-sounding string. Some mappings are direct: Wall, Window, Door, Room, Foundation for footers, Floor for the slab, Stairway for stairs, and Handrail for railings. For the steel frame, SteelBeam and SteelColumn fit, because the material tag on those pieces is "iron". The curtain-wall parts become CurtainMullion and CurtainPanel, and the light fixture becomes ElectricLight. Three have no one-to-one successor. The toilet goes to Plumbing, the radiator to MechanicalEquipment, and the desk, which used the generic ET_Equipment, to Furnishing. I could fall back to Unknown for any of these, but that would flatten the test data. The tests partly check that distinct types survive serialization, so keeping specific categories gives them more to check.

The tags are an edge case. The root node's visitor writes PhysicalType.ToString("G") into TAG_PHYSICAL_TYPE, so the tag text now follows the new enum names. A wall gets the tag "Wall", not "ET_Wall". Anything that compared against the old strings needs a look. The root node also stamps its own PhysicalType as Unknown in place of UNKNOWN_PT. Where rooms, stairs and railings are plain MeshNodes with no mesh, they are still mesh nodes, and the POLY_MESH branch in the squish helper has to cope with null MeshData. That behaviour is worth checking while I am in there, though I am not changing it.

Beyond this file, every other user of the old enum members has to move at the same time: MeshNode, the root node, and anything else that switches on node or physical types. Otherwise the project still won't build. I'll search the project for "ET_", "MESH_NODE", "ROOT" and "DYNAMIC" to catch stragglers.

The tests should build the deterministic test building with squished guids and round-trip it through the protobuf. They should assert that the trees are equivalent, that guids match, and that the mesh repository count matches the mesh nodes that have mesh data. For a known element such as Level-2|Wall-A1, they should check that PhysicalType comes back as Wall and that the TAG_PHYSICAL_TYPE tag reads "Wall", along with its level, material and transform. A further case should confirm that a node referencing missing mesh data refuses to serialize.